When a team bids to coach its nation in the World Nations Cup and another team outbids it, nothing visible happens to the losing bid once the bidding period ends. The player should get the bid back when the bidding closes, less a fifth, as a mail in the mailbox titled like the game's coach-bid return mail ("UI_REWARD_world_5"), so that a lost bid is not simply gone. This needs to work in the emulated world the client talks to, and a test should show that a 1,200,000 bid comes back as 960,000.

The client side of coach bidding already works against the world: a founded team can open the cup hub from the lobby's More menu, press btn_ApplyCoach, see its own nation in obj_MyNationInfo, and type a bid into the input popup. What is missing is the end of the period. When the Coach_Betting window in T_stWorldcupDate passes, the losing bids should be settled, and the team should find the return in its mailbox. The settling probably belongs wherever the world answers the cup's base info request, because that is the moment the client asks about the cup again after the period has ended. I need to check how that handler is written in the other files before I rely on it.

I want a test that runs the whole path through the real UI rather than calling the settlement directly, because the point is that the player sees the mail. The setup gives a new team, cup_t1, nation index 82 so its nation reads "England", and has it bid 1,200,000 through the popup. To make it lose, I set the developer's team 1001 to bid 2,000,000 on the same nation with the world's SetCoachBid, under the world lock. To close the bidding without waiting, I move the Coach_Betting period's m_dateEnd one minute into the past, formatted yyyy-MM-dd HH:mm:ss with the invariant culture so that parsing does not depend on the machine's locale.

After that, the team goes back to the lobby, opens the cup hub again so the base info is asked for and the bidding closes, backs out, and opens the mailbox. The assertion waits up to ten seconds for a row in grd_Mails whose lbl_Title is "$KeyString:UI_REWARD_world_5", then reads that row's lbl_Count, which must be "960,000": 1,200,000 less 20 %. Checking the amount as displayed also covers the thousands separator the client puts in, and it tells a 20 % cut apart from returning the full bid or returning nothing.

There are a few edge cases. The hub has a first-entry cutscene flag, m_flagCahsing_EnterFirst on WncMgr, which I clear before each entry so the hub's buttons come up. The popup needs a short wait before its input is typed into, and the bid confirmation popup "UI_World_pop_4" has to be closed. The settlement must also run only once; asking for the base info a second time should not mail the return again. This test does not pin that down, but it is worth keeping in mind in the settling code.

Because the world is shared between tests, the state has to be restored in a finally block whatever happens. I take a deep copy of the original m_dateEnd before changing it and put it back. I read team 1001's original bid with CoachBid beforehand and restore it with SetCoachBid using its key and value. I also remove any coach team record the settlement made for 1001 from CoachTeams, since 1001 probably ends up as England's coach after winning. Finally I clear the cutscene flag again so later tests see the hub the same way.

Apart from the test, the world side needs the settlement itself: deciding the highest bid per nation once the period end is past, and creating a mail for every losing team with 80 % of its bid, using the title key the client shows for this kind of mail. Those parts probably sit in the world's cup and mail handling, which I still have to look at.